Comparers in Privivan.Drawing use differently named ECompareResult members for the same outcome: Equals/Same, SmallerThan/LessThan/Less, BiggerThan/GreatherThan/Greater. The enum should have one name per outcome, and every comparer should return those names consistently. That makes results readable and checkable across the codebase.

The two comparers in this file follow the same pattern. They return ECompareResult.Equals when ReferenceEquals(x, y) holds, SmallerThan when x is null, and BiggerThan when y is null. Elsewhere the same meanings are spelled differently. The PointF comparer uses Same, LessThan and the misspelled GreatherThan, and the line-jump comparer uses Less and Greater. The enum has become a pile of synonyms. Callers cannot easily tell which members are equivalent, and "Equals" also clashes with object.Equals. I'm settling on three members, Equal, Smallest1 and Smallest2. These say which argument is smaller, not use a relational word that depends on which side you read from. Null still sorts first.

Every enum member reference in the project has to move together, because the old names go away. That includes comments that mention them, such as the note about equal X with different Y in the PointF comparer. The remaining files still need a search for the old names. Tests should confirm behaviour is unchanged. Identical references give Equal, a null x gives Smallest1, a null y gives Smallest2, and non-null paths still sort as before.